When the application runs on Mono, the CSV separator settings do not survive a save and reload. If a user picks Tab as the field separator, the setting comes back as a comma after a restart. The line separator can come back empty, so exported CSV text runs together with no line breaks. The cause is that Mono's registry returns a string made only of whitespace as empty. Separators such as tab, CR LF or LF should persist exactly as the user chose them, on Mono as well as on Windows. Empty values should still fall back to the defaults.

The settings loader reads CsvFieldSeparator as a string and keeps its first character, with an empty value giving a comma. It reads CsvLineSeparator with a default of "\r\n" and uses whatever string comes back. The saver writes the field separator character as a string and the line separator as is. The useful separators include the whitespace ones: tab, CR LF, LF. Because Mono's registry returns whitespace-only strings empty, a tab field separator silently turns into a comma. A line separator would come back as an empty string and be used unchanged, with no fallback at all.

The value needs to stop being pure whitespace at rest. I'll percent-encode it with Uri.EscapeDataString on save, so a tab is stored as %09 and CR LF as %0D%0A, and decode it with Uri.UnescapeDataString on load. I considered storing the separators as numeric DWORDs or code lists, but that changes the value type and complicates the multi-character line separator. Escaping keeps them as readable strings under the same value names. Values saved earlier, such as a plain comma or semicolon, contain no percent sequences, so unescaping leaves them unchanged. An older value that happens to contain a literal '%' followed by hex digits would be decoded, which I accept. I also add a guard so an empty decoded line separator falls back to "\r\n", matching the field separator's comma fallback.

The same Mono port touches other code. The file association code has to create the per-user Classes key when writing, and the ClickOnce checks have to tolerate a System.Deployment without ClickOnce types. Those are separate pieces. Tests should cover a round trip of tab, semicolon, CR LF and LF through save and load. They should also check that a stored empty value yields ',' and "\r\n", and that a stored plain ";" still loads as ';'.